Story resources can't be managed uniformly. Code holding a plain StoryResource cannot ask whether its media is loaded or release that media to free memory. Resources also don't record which asset and object inside their bundle they refer to. Each resource kind needs to support this consistently, so memory can be freed and resources reloaded later.

Right now StoryResource only carries a hidden URL and an abstract Kind. The image resource has its own non-override IsLoaded, which checks for a non-empty Sprites array. The audio resource only has a Clip field. Callers that hold the base type therefore have to downcast before they can tell whether media is present, and none of them can drop it generically. I want abstract IsLoaded and Unload members on the base class so that every subclass is forced to implement them. Image's IsLoaded becomes an override, Unload nulls Sprites, and audio gets Clip != null and sets Clip to null. Any other subclasses probably need the same treatment, and they still need a look. Unload should only drop the in-memory media and leave URL and the new AssetName/ObjectName fields alone, so the resource can be loaded again later.

Types in this file reference the StoryPlayer namespace, so I add a using here and in its siblings. A test should check that IsLoaded goes true → false after Unload, and that a reload works afterwards.